In the SSIS importer, the step that resolves a variable name against the package's project parameters uses the meaningless names projectParameter2 and projectParameter3. A reader cannot tell that one lookup matches on qualified name and the other on bare name. The variables need names that say which lookup each one holds, with no change in behavior.

The code builds a list of parameters from every package project that contains this package. It then tries two lookups in order. First it looks for a parameter whose QualifiedName equals variableName and returns it if found. Otherwise it looks for one whose Name equals variableName and returns that. The only hint of that order today is the numeric suffixes 2 and 3. Those suffixes are unclear and probably imply a "1" somewhere that a reader would go hunting for. I'll rename them to projectParameterByQualifiedName and projectParameterByName, so each name says what it matched on.

This is a pure rename. The predicates, the qualified-before-bare order, the null checks and the early returns stay exactly as they are. Nothing outside this block refers to these locals. The same cleanup of numbered locals is happening in the other importer files. No new test is needed, but existing tests covering resolution by qualified name, by bare name, and the no-match fallthrough should still pass.